The walked-distance tally in "TraveledDist" gets inflated when a new round starts. The first frame of play adds the gap between where the last round's player stopped and where the new player spawns. A new round's walk should count only from its own spawn point. The test should prove that.

In AchievementsDelivery, the rambler achievement sums each frame's movement into PlayerPrefs while the game status is Game. The early returns for a missing GameManager.Link or a non-Game status leave _RamblerOldPosition untouched. So when play resumes after the menu, the first frame measures from the stale position where the previous player stopped to the new spawn, and that jump lands in TraveledDist. Resetting the old position to zero would still count spawn-minus-origin. I'd rather keep a flag that both early returns clear, and have the first Game frame seed _RamblerOldPosition from _player.bodyTransform.position before any distance is added.

The existing joystick test is a good place for the check. After walking, it taps GI_MenuEndGame.OnClickBackToMenu and reads TraveledDist. Then it starts a fresh round and waits 0.1 with no input. It asserts the stored value is unchanged to two decimals. I'll rename the test so its name says the walk counts from the spawn.